The Step enum in ClientTestAutomation has an alias, GoapCleanup, that is equal to GoapTalk. It names no real scenario step, and it makes the GOAP skip loop harder to read. Remove the alias and keep the skip behaviour exactly as it is.

Today the Step enum ends with the real steps and Done, then declares GoapCleanup = GoapTalk. That alias gives the same value a second name. Its one use I know of is the skip loop under case Step.GoapView. When expectGoap is false, that loop records "{step}:skipped:goap_disabled" for each step while step <= Step.GoapCleanup. So "cleanup" really means "up to and including GoapTalk". A reader could think a separate cleanup step exists. An alias also shows up oddly in enum-to-name output.

I will remove the alias and compare against Step.GoapTalk directly. Because the alias had the same value, the bound does not move: GoapView through GoapTalk are still skipped, and AdminTeleportPlayer still runs. AdminTeleportPlayer is not skipped, and it still follows GoapTalk in the enum order. I should search the project for any other reference to GoapCleanup. A test should check that a run with GOAP disabled reports the same skipped steps as before, with nothing called GoapCleanup.